When this component is destroyed, it keeps its handlers attached to the static GameCenter authentication and logout events. Later GameCenter events can then reach a dead object or pile up handlers on re-creation. Destroying the component should fully detach it from GameCenter.

Right now OnDestroy only destroys the subsystem components that Create added (m_UserBaasShim, m_Progression, m_Inventory and so on). The summary comment mentions only the subsystem components, not InitializeGameCenter, the place that subscribes HandleGameCenterPlayerAuthenticatedEvent, HandleGameCenterFailedToAuthenticateEvent and HandleGameCenterPlayerLoggedOutEvent to GameCenterManager's static events. I still need to confirm those exact pairings there. Because the events are static, those subscriptions outlive this instance. A destroyed object stays referenced, and its handlers can fire later against components that are already gone. Creating it again would add a second set of handlers.

The fix is to unsubscribe all three handlers at the top of OnDestroy, before the subsystems are torn down, and to extend the summary comment to say so. Unsubscribing with -= is harmless if InitializeGameCenter never ran, so I need no guard flag. A test should destroy the component, then raise each GameCenter event and check that no handler on the destroyed instance runs. It should also check that destroying and re-creating the component leaves exactly one handler per event.